In the cost-centre account screen, three things go wrong. If filling in an account's balance fields fails, the error is silently ignored and the balance group keeps showing the previous account's figures. After inserting a new cost centre, the previously selected account and ledger account stay selected. The labour-cost surcharge rate and cost-area fields are not locked like the other cost-centre fields when that mode is entered. These stale or editable values can mislead users, so all three should be fixed.

The method that fills the account balance controls (ucBetragFolge, ucBetragLtzMon, ucBetragVJahr, ucBetragVVJahr and the others) from aktKostenstelleKonto sits inside a bare catch that does nothing. A null account or a bad assignment therefore leaves the gbSaldoKonto group showing whatever the last account had, and nobody is told. I would rather catch the Exception, clear the group with LeereMaskeLaden(this.gbSaldoKonto), and pass ex.Message to FenvitoEvents.Notification. Clearing the whole group is simpler than undoing the fields one by one, and it avoids a half-filled mix when the exception comes partway through. The comment above the assignment has to change to describe the new behaviour.

When a new cost centre is inserted, KontenListView is emptied, but aktKostenstelleKonto and aktSachKonto still point at the old selection. Code that reads them later would act on an account that no longer belongs to what is on screen. So I set both to null right after clearing the list, still inside the inserting guard. That also explains why the balance fill must handle null cleanly.

In the block that protects tbPlanAktJahrKst, tbPlanGesamtKst and tbEröffnungKst, I add tbLohnkostenZuschlagsSatz and ucKostenbereich so they are locked too. A test should check three things. A null account clears gbSaldoKonto and raises a notification. After an insert, both current-account references are null. In that mode, the two fields are Protected.